When stored find-and-replace edits are replayed for an affected item, the code crashes with a null reference if the item is not under a safety application or has no mapping object that supports replacement. Replay should skip those items quietly instead of throwing.

Right now, once the stored list is non-empty, I call SafetyApplicationObject.IoHelper.CheckIfDevObjUnderSafetyApplication, which hands back safetyApp through an out parameter. I then call safetyApp.GetSafetyMappingObject straight away. If the item is not under a safety application, safetyApp is probably null and that call throws. Even when safetyApp exists, mappObj is cast to IFindReplace with "as". If the mapping object does not implement that interface, findRepl is null, and the first findRepl.Replace call inside the backwards loop throws.

I'm guarding both spots with null checks rather than returning early. The loop has to keep running, because it also removes each replayed entry from the list and, once the list is empty, removes the device key from the dictionary. Returning early would leave stale entries behind. A test should replay against an item with no safety application and against a mapping object that is not IFindReplace. In both cases there should be no exception, and the stored entries and the device key should still be cleared.